When a real Google sign-in from the dev panel fails, the player sees the generic "Could not sign in to Google Play Games." notice. After dismissing it, nothing tells them why the login failed. Once that notice closes, the specific Google error should appear so testers can tell what went wrong.

In DevPanelScene's Google login error callback, the code calls ActionFactory.CreateShowNotificationPanel with "Error while signing in with Google: " plus the error and "OK". It discards the result. The factory probably only builds an action, and nothing runs it, so the detailed panel never shows up. The general "Could not sign in to Google Play Games." notice comes from somewhere else and does appear. The smallest fix is to call Execute() on the created action, which is how other call sites probably use the factory. I don't want to reword the generic notice or add a new panel type.

The test runs the player as a development build. It taps btn_dev, then auth_method_btn twice and login_btn, and dismisses the first notice through its notification/ok button. It then checks the order of events: the tap on login_btn, the generic message, the tap on GenericPanel/, and finally "Error while signing in with Google: LoginFailed". The order matters because it proves the detailed reason appears only after the first notice is closed. The waits give the failure time to arrive. Whether the error value really renders as LoginFailed still needs a look.